In the headless build of the game, the main menu offers no way into an episode. The real episode screen is not among the scenes we build, so there is nothing to tap that selects an episode and opens its world map, and nothing that buys an episode the player does not own. The world map's stage buttons also only record the chosen stage and never go on to the tutorial that plays it. I want a menu button per episode that enters or buys it, and stage taps that fade into the tutorial. Without these, the map and tutorial flow cannot be driven or tested from the start.

The main-menu builder currently ends with the friends screen and chat. It ends by hooking the "Send" sprite to `OnChat`, and it creates nothing for episodes. In the world map builder, each of the three `BtnStageData` buttons gets a sprite wired through `On` to `SetStageNumber`. That records the stage but loads nothing. A `FadeAsyncLoad` panel is made after the loop and set inactive, and no stage button refers to it. So a test can reach the map only by poking `DataManager` directly, and a stage tap never leaves the map.

For episodes, I'll add a helper called from the main menu with the web service and the menu's transform. It makes one sprite per key of `ws.CachingEpisodeData`, named `BtnEpisode` plus the id, so a test can tap "MenuManager/BtnEpisode1". I take the keys with `ToList()` because the buy path writes back into that same dictionary. Each button's `NGUIBasicButton.OnClickMethod` is a closure over a local copy of the id, not the loop variable.

On click, the closure reads the cached data. If `DataType` is anything other than `NotEpi`, the player owns the episode or it is open. Then it sets `SelectEpisodeID` and `SelectEpisodeType` on `DataManager.Inst` and calls `AsyncLoadScene("WorldMap")`. Otherwise it calls `ws.BuyEpisode(data.ShopID, episode)` and subscribes, which is why the file needs UniRx. It logs the result code and stops on anything non-zero. On success it marks the data `MyEpi` and stores it back, since `SOUEpisodeData` is probably a struct and a copy alone would be lost. It then calls `UpdateUserInfo` so the spent currency shows. A purchase does not also enter the map; the player taps the button again. That keeps buying and entering as separate steps.

For the stages, I keep a reference to the fade panel and its `FadeAsyncLoad`. I build it before the loop, start its alpha at 0 so the fade visibly rises, and leave the object inactive. Each stage sprite gets a `UIButton` with two onClick delegates in order: first `SetStageNumber` on the button, then a lambda that starts `load.Load("Tutorial")` as a coroutine on the stage button. Starting the coroutine on the stage button rather than the fade panel matters, because the panel is inactive and an inactive object cannot run coroutines. The order matters too: the stage string has to be set before the scene changes.

One edge case is a double tap. Two taps on a stage start two loads, and the tutorial must still load once. That depends on `FadeAsyncLoad` guarding itself, which I still need to check. The doc comment on the world map builder should now say that the stage buttons load the tutorial through the fade.

A test should log in, tap `BtnEpisode1`, and expect WorldMap. It should tap a stage twice, see the fade's alpha rise above 0.8, see Tutorial loaded exactly once, and find `SelectStageString` equal to "2". It should then return to the map via the episode button and leave via `BtnMainMenu` to NewMain. A second test should cover buying a `NotEpi` episode and then entering it.